Actions running on a simulation action thread cannot tell which entity's action collection is running them, or what started the thread, such as an ability or a weapon. Actions need both to look up the surrounding context they act on. Expose these on the thread.

The thread class currently keeps only the executing commander and the remaining tick time. Each has a private field and a read-only property whose getter is marked NoInlining. An action running inside the thread can ask who commanded it and how much tick time is left. It cannot ask which entity owns the action collection it belongs to, nor what triggered the thread, and that is what it needs to resolve things like the ability or weapon it came from.

I am adding two fields, an Entity<Sim> owner and an IActionTriggerContext trigger. Each gets a read-only property in the same NoInlining style. The trigger is an interface so that abilities, weapons and other sources can all supply it, and actions query it rather than carrying source-specific fields. The fields still need to be set wherever the thread is created or started, and that code has to be found and updated. The trigger context might legitimately be null for threads with no trigger, so that case needs a look. A test should pin down that both properties return the values the thread was started with.